Every entity that draws, renders or measures its tessellated buffer repeats the same two steps: fetch the joint matrix for the current projection, then apply it to the buffer if there is one. Some copies also guard against a missing owner mesh. This duplication should be folded into one shared place, with behaviour unchanged, so the copies cannot drift apart.

Right now, after `expand` fills the work buffer, each display, render, line-writing and bounding-box routine calls `getJointMatrix(projection)` and, if the result is not null, calls `transformBy` on the buffer. The pattern appears across many entity classes. In this file it appears in the `gc.projection` display path, the `rc.projection` render path, and the bounding-box routine, where `projection` may itself be null. Classes that borrow the matrix from an owned mesh, such as `pMeshs` or `m_mesh`, add a null check on that owner first.

I want one method on the buffer type, beside `transformBy`, that takes the owning entity and the projection. A null owner or a null matrix should leave the points untouched. Putting it on the buffer, not on the entity, lets the mesh-owned cases pass their owner directly, and it absorbs their null guard. A null projection is still passed through to `getJointMatrix`, as it is now. Every call site has to switch over. A test should check that a null owner, a null matrix and a real matrix each produce the same points as the old inline code.